Turning music off in Settings shortly after the garage opens does not keep it silent. The garage music is still fading in then, and it carries on rising even though the setting says disabled. Toggling music or sound effects off should mute them at once, even in the middle of a fade, and the disabled state should be saved.

The fade coroutine in AudioManager captures the starting volume and then, every frame until the duration elapses or the clip changes, writes an interpolated volume back to the AudioSource. When the player toggles music off, UpdateVolumeForTag probably sets the source to zero. On the next frame the fade overwrites that with its own value, so the music keeps rising to the target. I could have the fade consult the settings on every frame, or have the toggle stop the fade coroutine. Instead I keep the last volume the fade wrote and exit the loop once the source's volume differs from it. That way any outside write wins, whatever its cause, and the fade needs no knowledge of settings. The exact float comparison is fine because the value is read back as it was written.

The existing test toggles long after any fade has finished, so it never hits this case. I will restructure it to start from a fresh launch, skip the NPC intro in the save, and open the garage. It opens Settings within a few seconds and taps music, so the tap lands while the fade is still running. Then it taps sound effects and opens credits so a final screen dump appears. The test should show "menu" playing at 1.00 earlier in the output, and "bg_music" and "button_tap_quick" at 0.00 on the last screen. The test still checks that both prefs are DISABLED and that no exception appears in the output.